When the customer name box is edited, the previously selected customer code and VAT value stay in place unless the box is emptied completely. A partly edited or retyped name can therefore still carry an old customer's code into later steps. Any change to the name should drop the selected customer, while picking a customer from the search should still fill in both the name and the code.

Right now txtCustNm_TextChanged clears txtCustCd and _custVat only when the trimmed name is empty. If the user types over the name or changes a few letters, the code and VAT of the customer picked earlier remain. The shown name then no longer matches the code that later steps use. The fix is to clear both on every text change, which matches the intent already stated in the comment: do not keep a customer that is no longer shown.

That creates an ordering problem in the search handler. It currently sets txtCustCd.Text before txtCustNm.Text, so assigning the name would fire TextChanged and wipe the code that was just set. I'll move the name assignment first and set the code and _custVat after it. I'd rather reorder than add a suppress flag, because it is simpler and the handler stays unconditional. Other places that set txtCustNm programmatically probably need the same check, so that still needs a look. A test should confirm that editing the name clears the code and VAT, and that selecting a customer leaves the name, code and VAT all filled.